The MinePuzzle load routine reads the adjacency table into counters named l1 and l2, which say nothing about what they hold. The names should make clear which value is the outer table length and which is each inner list's length, so save/load code is easier to follow. The names should also match the sibling puzzle classes.

When MinePuzzle loads adjacency, it first reads an int32 that sizes a fresh array of lists, so the whole table is replaced rather than filled in place. Then, for each slot, it reads another int32 giving how many int32 entries follow. Both counts are logged as "L" and "L2". The names l1 and l2 just number the reads, and with a loop variable l nearby they are easy to misread. AdjacentCubesPuzzle has the same block and uses adjacentLength for the outer count; I'm renaming its inner count to listLength at the same time. In MinePuzzle I'll use those same two names so the parallel loaders read alike.

This is a local rename only. The read order, the array sizing, the loop bounds and the "L"/"L2" log text all stay the same, so saved files are read exactly as before. I'm leaving the loop variables l and j as they are. No test should change behaviour; a save/load round trip that gives back the same adjacents is enough to confirm it.